Setting order data on a document today is a one-off. The main window has a "Set Order Data" menu item that opens the soldier-data dialog, and whatever is entered there is not kept anywhere. Users need a document queue under the Documents menu instead. There they should be able to queue PDF or TIFF files along with soldier, SSN, PERMS document type and effective date, find queued documents by those criteria, change their data, and delete them. Storing the queue needs one more database level, so existing databases must upgrade to it without losing any rows.

The main-window tests pin the current state. Upgrading through frmSQLInstallationLogin leaves the database at level 2, and the status strip reads "The database is at level 2." The menu walk opens each MDI screen from PQR through MILPO orders, then export and batches history. A separate check confirms that mnuSetOrderData pops frmSoldier_Data modally. Once the queue exists, frmSoldier_Data is used from the queue's Add and double-click, not straight from the menu. So that standalone check goes, and the screens list gains mnuDocumentQueue, which should open frmDocumentQueue as an MDI child. I put it between MILPO orders and export history, which is probably its place in the menu. It follows the same PerformClick and MdiChildren pattern as the others, not a modal-dialog assertion.

The Document_Queue table is already there at level 2, and a new DBUpdates.xml script brings the database to level 3. That makes the expected MAX(LevelID) "3" and the status text "The database is at level 3.", since both assertions depend on the top level the shipped scripts reach. The upgrade test in the database tests also has to move from level 1 to level 2 as its starting point. It should seed a Document_Queue row at level 2 and check that the row survives the climb to 3 with DocumentPath still null. That means level 2 has to be where the table first appears. I still need to confirm that ordering against the scripts.

Still to check: that no other code refers to mnuSetOrderData once the menu item is gone. I should also confirm the menu designer really contains mnuDocumentQueue so the test compiles. The queue's own behaviour, meaning Add, Find, change and Delete, belongs in its own test class, not here.